Several UI and manager scripts use throwaway local names such as Go, dt, tmp, temp, m and n for things that have a real meaning. Examples are the question container, the items on the current page, the old items being cleared, and the dictionary of user-info fields sent to the server. Readers have to trace each variable back to its source to see what it holds, which slows review and invites mistakes when someone edits the page-building or update logic. The local variables should get descriptive names that say what they hold. Behaviour, layout positions and the data sent to the server must stay exactly the same.

In initPage, the start-test screen finds the "QuestionContainer" child and keeps it as Go. It fetches the page's ParentAppStartTestItem list as dt and collects the existing UIStartTestItem components as tmp. It destroys each of those old items through a loop variable called temp, then adds one prefab per entry, setting ItemID and BSelected and placing rows at 357 - 204 * i. Later, once the result is computed, the screen builds a DictionaryList called m, adds "guide" to it, and passes it to NetTest.userInfoUpdate. None of these names says what the value is, and tmp and temp differing by one letter is an easy trap.

The problem is only readability, so my plan is a pure rename. The new names are questionContainer, pageItems, oldItems with oldItem, and updateInfoList. I am not restructuring the loop or pulling the 357/204 layout into constants. Doing that would mix a behaviour-sensitive change into what should be a review-at-a-glance pass. The existing comments about DestroyImmediate and the guide flag stay as they are, because they still describe the code accurately.

The same patterns show up elsewhere, so I'm applying the same names there for consistency. UIParentStartInfo builds its user-info dictionaries as m, and those become updateInfoList too. There are other renames as well. UIParentXnal's itemContent becomes progressContent. ParentTaskCardManager's totalData becomes todayTaskList. In UIParentFmlxResultDetail, m and n become rowY and prevRowHeight, and index becomes selectedIndex. ParentGameGsblManager's temp becomes itemData. Each rename has to cover every use inside its scope. A missed reference should fail compilation, which is the main guard here. I still need to check that no new name shadows a field in its class.

Since behaviour must not move, any check should confirm things are unchanged rather than new. The start test should still show the same items at the same y positions, with no leftover items from the previous page. The completion step should still send exactly one "guide" field with the value 1. The start-info updates should send the same keys, and the Fmlx detail rows and button group should land where they did before.